In the "PlayingMobile" test scene, the main camera sits loose at the scene root. It is not part of the player and not at eye height. In the game, the view moves with the player and looks from the eyes. Because of this, the third-person and hand-animation tests check a camera setup the game does not have. The scene should place the camera on the player at eye height, and the tests should pass against that layout.

Right now the scene builder's PlayingCore tags a root-level "Main Camera" as MainCamera. The third-view control, its ray end, and the Hand animation all hang under that root object, which is itself the ray origin. The scene setup is moving the camera under "Player" at a local height of 1.6. Once that happens, every path to "Main Camera/…" must become "Player/Main Camera/…". The PlayerTests file looks these up with GameObject.Find, so its lookups for "Third View" and "Hand" must change to the full path, or Find returns null.

The third-person test uses a stone block behind the view to check that the camera is pulled in to z = -1. It then clears the block and expects the camera to ease back to -4. The ray now starts from eye height rather than the old root position. A block at y = 0 probably no longer sits on the ray's line, so I am raising it to [0, 1, -3] to keep it in the occluding path, and I clear that same cell afterwards. The tests should keep pinning the -1 and -4 local positions and the Dig1/Dig2 playback. I still need to grep the other tests and scene files for leftover "Main Camera" paths.